When a room's icon is already in the local file cache, opening its info does nothing. The icon never loads and the room info panel never appears. Only uncached icons work. Also, in the avatar pager on the first page, the "next" button can stay visible even when there is only one page. Web requests that have been parsed are never released. Opening room info should work every time, the pager should show the right buttons, and requests should be cleaned up.

In the room info path, I compute the MD5 of the token and check VRLoadAssetsData.CachedFileDic. On a hit, the code just returns, so roominfoAsset.roomicon is never set and RoomInfoPanel is never activated. I want the hit branch to load the cached file through WebRequest.GetImg using a "File://" path. It should fall back to defaltroomicon when res2.Error is set, and then activate the panel before returning. That way it matches what the uncached LocalFileCache branch presumably does, which still needs a look. In the avatar paging, page 0 only ever turns btn_next on when AvatarPages.Count > 1. It never turns it off, so a stale true state survives. Setting the active state straight from the condition fixes both directions.

For the UnityWebRequest handlers, I dispose www once downloadHandler.text has been parsed into JsonData. The JsonData no longer depends on the request, so disposing right after parsing is fine. The same pattern goes into the other controllers that parse request.downloadHandler.text. A test should cover three things: opening a room with a cached icon shows the panel and the icon, a single-page avatar list hides btn_next, and the error handling after parsing still works.